In the form code that chooses the dimensioning-rules tab image, the local variable holding the file name is called `td`, which tells a reader nothing. It should have a descriptive name so the image-selection logic is easy to follow. Behaviour must not change.

The method starts from "DimensioningRules". It appends "TL" when settings.PositioningRule is DimensionPositioningRules.HorizontalAndVertical, appends "NS" when it is NoRule, and then appends ".png". The result is joined to the @"..\Resources\Images\SM\Tabs\" prefix and assigned to TabInnerImage, all inside a try with an empty catch. The only problem is the variable name `td`, which gives no hint that it holds an image file name. I'm renaming it to imageName everywhere it appears, so each line reads as building a file name.

This is a rename only. The conditions, suffixes, extension, path prefix and the empty catch all stay the same. I'm deliberately not folding the two ifs into a switch or a lookup, because that would go beyond a pure rename. The variable is local, so nothing else needs to change. A test would check that TabInnerImage is DimensioningRulesTL.png, DimensioningRulesNS.png, or DimensioningRules.png for any other rule, each under the same path prefix.